The stats grid on the upgrade screen is dropping its choice of which side a row's icon sits on and gains a choice of how a fall in a value is coloured. The Health and Tap to fire rows must keep building and keep the plain colour for decreases.

In the refresh code, the Health row is built through `_statsGrid.AddStatWithSubstitutions` and the Tap to fire row through `_statsGrid.AddStat`. Each call passes an icon sprite name and an icon colour from `settings` (`iconHealthColor`, `iconTap2FireColor`), and ends with the named argument `iconRightPosition: false`. The grid's optional parameter is being replaced by one that chooses whether a negative change is drawn in blue. Because both calls name the old parameter, they stop compiling the moment the grid's signatures change, so this caller has to follow.

I keep the named-argument form rather than a positional `false`. It keeps the intent readable, and it avoids quietly binding to a different optional parameter if the order shifts. I pass `false` because a drop in health or tap-to-fire should probably read as a plain decrease, not be highlighted in blue. I still need to check every other caller of `AddStat` and `AddStatWithSubstitutions` for the old name, and confirm where the icon is placed now that the option is gone. A test should pin down that these two rows render their icons with the configured colours and that a lower upgraded value does not use the blue style.